The automatic vocabulary translation step produces wrong results in several places. The per-culture source filter lets a source through when its name is only part of a listed name, so selecting GUIDEPAGES also pulls in a source such as PAGES. The reverse lookups blank out translations: on one path, rows without a reverse match get a NULL translation; on the other, every row is overwritten, and texts containing % or _ match by pattern. One cleanup step also removes rows by the wrong column. Only listed sources should be processed, and existing translations should survive when no match is found.

Today each culture gets a string of quoted, comma-joined source names such as 'METAMODEL','GUIDEPAGES'. That string is used in SOURCE IN (...) and also when walking the vocabulary groups, where the test is voc.Contains(group.Source). That is a plain substring test, so an unquoted name that appears inside any listed name, or across the boundary between two of them, passes. The fix is to build the probe the same way the list is built: wrap group.Source in single quotes and double any embedded quotes. The quoted name can then only match a whole listed entry, unless the name is a lone comma, whose quoted form ',' also appears between two listed entries. A null Source becomes the empty quoted literal, which is the same thing the list builder produces for a null, so the two sides stay consistent. The "ALL" shortcut is unchanged.

In the branch that uses TOP 1 and SUBSTRING, the two reverse-direction UPDATEs set TRANSLATION from a subquery that matches TRANSLATION = tmp.ORIGINAL with TO_CULTURE = fromCulture and FROM_CULTURE = idAuxCulture. The EXISTS guard, though, checks the forward direction: ORIGINAL = tmp.ORIGINAL with FROM_CULTURE = fromCulture. A row that has a forward entry but no reverse entry passes the guard, the subquery returns NULL, and the row loses its translation and looks untranslated again. The guard has to use exactly the same predicate as the SET subquery. That way a row is updated only when the value it receives is not NULL. I could wrap the subquery in COALESCE instead, but then AUTOMATED_TRANSLATION would still be rewritten on rows that had no match. Matching the guard to the subquery leaves those rows completely untouched.

The other branch uses SUBSTR and ROWNUM < 2 and is worse. Its four UPDATEs have no WHERE clause at all, so each one rewrites every row. Any row without a hit ends up NULL, and only the last statement, the manual reverse lookup, actually decides the result. The statements also compare with LIKE, so an ORIGINAL that contains % or _ behaves as a pattern and can pick up unrelated vocabulary. I'm switching each comparison to equality and giving each UPDATE a WHERE EXISTS that repeats its own subquery's predicate, including the AUTOMATED_TRANSLATION value. The statement order stays the same: forward automated, forward manual, reverse automated, reverse manual. A later match therefore still overrides an earlier one, which keeps the intended priority, and a row with no match in any of the four keeps whatever it had.

The last fix is in the cleanup before the replacement update. The first DELETE removes rows of tmpAutoTranslationsR whose ORIGINAL appears in tmpSELREPL's ORIGINAL. The second removes rows whose ORIGINAL appears in tmpSELREPL2's TRANSLATION, which compares source text against target text. Rows should be dropped by their original text in both cases, so the second DELETE should select ORIGINAL too. I should still check how tmpSELREPL2 is filled to confirm that its ORIGINAL column holds the same kind of text as tmpAutoTranslationsR.ORIGINAL.

A few edge cases apply. Equality comparisons never match NULL ORIGINAL values, and in Oracle an empty string is NULL, so those rows now simply keep their value instead of being nulled. The ROWNUM < 2 and TOP 1 choices are unchanged, so when several vocabulary rows match, which one is picked is still arbitrary. Source names that contain a quote are doubled on both sides, so they still compare correctly. I don't need to touch other call sites, since the quoting helper logic is inline.

Tests should cover several cases. A source named PAGES must not pass when only GUIDEPAGES is listed. On both database paths, a row with only a forward entry and no reverse entry must keep its forward translation. On the Oracle path, a text containing % or _ must match only its exact vocabulary entry. Where both forward and reverse manual entries exist, the reverse manual one must win. A row with no match anywhere must end unchanged. Finally, the cleanup must delete rows keyed by tmpSELREPL2's original text, and must leave alone rows whose text matches only its translation column.